When bankinfos.ini is missing from the startup folder, the UnionPay payment methods handle it inconsistently. Some write the error message back into a file path that does not exist. One never calls the callback at all. Every such method should report the failure to its callback as state 2 and do nothing more. Then callers always get a reply, and no stray ini file is created.

Each UnionPay method first checks that bankinfos.ini exists under Application.StartupPath. If it is missing, this file's two branches do two things. They invoke callBackAction with state 2 and the "无接口配置文件bankinfos.ini!" message. They also call BankIniFileHelper.SetLocalSysParam to write that message under info/returnmsg into the same missing path. That write makes no sense when the file is absent. It probably creates a fresh ini holding only returnmsg, and that file then passes the existence check on the next call with empty settings. In ConsumptionRefund there is no callback call at all, so the caller hangs with no answer.

I'll drop the returnmsg write in both branches here and keep the callback. In ConsumptionRefund I'll replace the write with the callback. I'll also update the comments that describe the old behaviour. A test should delete bankinfos.ini, call each method, and check two things: the callback fires once with state 2 and that message, and no bankinfos.ini exists afterwards.